The mobile tests that record a payment on the test server, or query it over HTTP, block on the request with `.Result`. Because the phone is driven on the test thread, that direct blocking can stall or deadlock the run. It also differs from how the tests already wait on database calls. These server calls should be awaited through the same phone-driven wait the tests use elsewhere, so that the payment-resolution tests run reliably.

Right now `RecordOnServer` posts a `PaymentData` to `/Payment/recordtransaction` and takes `.Result` on the task before calling `EnsureSuccessStatusCode`. In the other test file, `GetStringAsync` on `resolvefailedmanualpayment2` and a second inline post also block with `.Result`. These tests already use `phone.Wait(...)` for app tasks such as `App.Database.GetPayment()`. That suggests `Phone.Wait` keeps the simulated app's work moving while it waits, which a bare `.Result` on the test thread probably does not. That would explain why the plain block can hang.

I could make the helpers async and await them in the tests. But the facts are synchronous `void` methods and the phone already has a waiting primitive, so I'd rather route every blocking call through it. To do that, `RecordOnServer` needs the phone, so it takes a `VALTETIA.Host.Phone` as its first parameter. Both call sites in the foreign-versus-mine reference test pass the phone they already started. The status check stays the same and just applies to the awaited response. The tests themselves should keep asserting what they do now: the resolve alert appears for the reference, and the server answer contains a status code of 200. Now they should complete without hanging.